The insatu print form's header-drawing code (DrawHeader) refers to names that are never declared, such as moji1, dannomozi, sumiPrint, typeNo, tyokaPrint, gentenNo, checksiji, rowY and rowTopY. The partial class therefore does not build cleanly. These names need proper declarations so that floor headers print again.

DrawHeader draws a floor's header: title, notes, the coordinate table, and optional corner counts. It uses several identifiers that have no declaration in this file. Some are state kept across calls, like typeNo, which picks the floor, and the print flags such as sumiPrint, tyokaPrint, gentenNo and checksiji. Others are working values local to one call, like rowY and rowTopY. The same gap seems to exist in other partial files of insatu. Several of those also reference undeclared fields and locals, and it looks like some class-level fields were renamed there, so each file will need its own declarations.

I'll declare the shared state as private fields on the partial class, because the value has to survive from the caller into DrawHeader. The row positions become plain locals inside DrawHeader, which keeps them out of class scope. I'm picking types from how each name is used: moji1 is a String and the measurements are Single. I still need to check that no other partial file already declares the same field names, since a duplicate would break the build. A test should build the form and print a header for one floor to confirm the layout is unchanged.